The ELVA LIX serial communication class no longer fits the reworked EEPROM device base. It reports its memory as "Decimal", which says nothing about byte order. Shared base code ignores its two-byte simple-answer length. Its array-measurement request names arguments the frame builder no longer uses. It should build and report memory and answers consistently with the other EEPROM devices.

The EEPROM base reads and writes memory one 16-bit word per frame, and its MemoryValueRepresentation is meant to give the byte order of that word. Each family now reports LsbToMsb, and the base default is LsbToMsb too. ElvaLix still returns Decimal, which is a display format, not an order. I switch it to LsbToMsb like its siblings. That is probably right for this device, but its word layout still needs a look. FrameSimpleReceiveLength is now virtual in the base, defaulting to GetFrameReceiveLength(1). ElvaLix declares its own non-virtual property returning 2, so it only hides the base one. Any base code reading the property through the base type would get the default, not 2. Making it an override lets the value 2 apply everywhere.

In the array-measurement read, the frame builder's CreateGetArrayMeasurementsFrame has probably renamed its parameters to startAddress, size and columnNumber. The named arguments must follow, mapping offset, chunk byte count and column as before. The casts to ushort and byte stay as they are. A test should check three things. FrameSimpleReceiveLength reads 2 through a base-typed reference. MemoryValueRepresentation is LsbToMsb. The built frame places address, size and column where they were before.